The rank screen script is hard to read because several names say nothing or say the wrong thing. The static offset that shifts the daily-mission day boundary is called `tt`. The field that tracks the largest rank index seen is called `minIndex`, and a comment has to explain that it is really a maximum. Locals such as `cmd`, `bResult`, `obj`, `dayS`/`dayD` and `timerLeftGOut` are also vague. Please rename these so the code describes itself and misleading comments go away. Behaviour must stay exactly the same: countdown, mission rollover, invite row placement, popups and clover refresh.

This is purely about naming in this class. The daily mission countdown computes the seconds left as 86400 minus (GetTime() + tt) % 86400. The rollover check compares (GetTime() + tt) / 86400 with Global._dailyMissionTime / 86400. Both rely on a static int `tt` of 14400, and nothing in the name tells a reader that it is a day-boundary shift. I'll call it `missionDayShift`. The existing comments then read naturally once the name replaces "tt". In the rollover check, `dayS` and `dayD` become `today` and `missionDay`, which is what they hold.

The worse case is `minIndex`. When a rank item is created, it is overwritten whenever in_index is larger, so it holds the maximum index. The invite row is then placed at Vector3.down * 130 * (minIndex + 1). The comment in the item builder even admits that "minIndex actually tracks the largest index". A comment apologising for a name is a sign the name should change, so I'll rename the field to `maxIndex` and shorten that comment to say plainly that the largest index places the invite row. The comment in the update loop that mentions the deepest index also needs the new name. The field is private, so the rename stays within this file. For the private static `tt` I still want a quick search across the project, although it is probably only referenced here.

The remaining renames are locals. In the event-present popups and in OpenPopupMission, the string `cmd` is display text, not a command, so it becomes `text`. In the set-mission response handler, `bResult` is a deserialized Protocol_SetMission, so it becomes `mission`. The name does not clash with the `mission_type` and `mission_target` fields it sits beside. In the clover refresh, `timerLeftGOut` becomes `cloverLeftTime`. In the level-up bonus coroutine, `obj` becomes `particlePrefab`. The one-use `fanfare_S` local is inlined into the Global.AudioPlay call, which calls Resources.Load once with the same path, exactly as before.

I considered going further: cleaning up the redundant `particle = null` assignments, fixing the mixed tab and space indentation in OpenPopupMission, or turning 86400 and 14400 into named constants across the board. I'm keeping the scope tight instead, so that the change stays easy to check line by line and nothing about evaluation order or timing shifts. Local names in separate `if` branches can all be `text` without clashing because each declaration is scoped to its own block. The OpenPopupMission variable is a single method-level local, so that is fine too.

Edge cases are mostly about not changing behaviour by accident. The countdown still reaches zero when (time + 14400) is a multiple of 86400. The rollover comparison is still strict inequality on integer-divided days. The maxIndex update is still a strict less-than, so equal indices leave it untouched. The invite row offset still uses index + 1. Replacement order in the boss-target popup stays as it is: "[1]" with the boss name first, then "[0]" with the target count.

There is no logic change, so a test should pin down equivalence. The leftS calculation for a time where (time + 14400) % 86400 is 79200 should still give 7200, shown as 2 hours 0 minutes. The rollover should trigger exactly when the shifted day differs from the stored mission day. After building rows with indices in any order, the invite row should sit at 130 * (largest index + 1) below the origin. A successful compile plus a manual pass through the mission popup, the event-present popups and clover refresh would cover the renamed locals.